The viewer controller that reacts to match events no longer builds. The shared GameEventType enum now uses one PascalCase naming scheme: Goal, YellowCard, SecondYellowCard, RedCard, HeavyInjury, LightInjury. This controller still uses the old all-caps names. Other screens have already moved to the new names. The controller should compile against the current enum and keep its behaviour: the ball must not glide back out of the goal after a score, and footballers must still show cards and injuries, both live and when the rewind slider is moved.

This controller is a listener on the GameEventObserver singleton. In its setup it registers for PERK, a goal event, the three card events and the two injury events. Its event handler does three things. A perk gets passed to the footballer's FootballerPuppet. A goal sets ballTeleportation, so the next Update jumps the ball instead of lerping it. Cards and injuries send a ShowYellowCard, ShowRedCard, ShowHeavyInjury or ShowLightInjury message to the player's transform, stamped with the current TimeController frame. There is a second switch, reached after the rewind slider moves, that replays the same four messages with each stored event's own frame.

All of that is written against member names like BALL_IN_GOAL, YELLOW_CARD, SECOND_YELLOW_CARD and HEAVY_INJURY. The enum has been moved to a single PascalCase vocabulary, so those identifiers no longer resolve. Other consumers are already being switched over. The event row now switches on YellowCard, SecondYellowCard, RedCard, Goal, HeavyInjury and LightInjury. The lineup row counts Goal, SecondYellowCard and RedCard. The replay data controller filters on YellowCard, RedCard, SecondYellowCard and Substitution. This file just needs to follow suit.

The mapping is one-to-one: BALL_IN_GOAL becomes Goal, SECOND_YELLOW_CARD becomes SecondYellowCard, and the rest follow the obvious pattern. I will rename the case labels in both switches and the AddListener calls, and change nothing else. I could instead add the old names back to the enum as aliases, but I won't. That would keep two vocabularies alive, and every new consumer would have to choose between them. The whole point of the enum change is to end that split.

PERK keeps its all-caps form here. I still need to check that the current enum really keeps PERK under that name; if not, it needs the same treatment. The replay controller also still uses names like GAMEPLAY_RESULT and PENALTY, so the enum may be mixed for now. The bigger risk is meaning, not spelling. Replay data casts a stored integer to GameEventType. If the consolidated enum reordered or renumbered its members, a recorded goal could come back as something else. The rewind path would then send the wrong Show message, or none at all. I want to check the underlying values before trusting the rename. GetPlayer still throws KeyNotFoundException for a footballer never added through AddPlayer. The rename does nothing about that.

Beyond this file, I should search the project for any remaining uses of the old event names. The same goes for the related TeamType, Positions and TimeNumber renames that neighbouring files are going through. Nothing else here depends on the names as strings. The Show messages are SendMessage method names on the player, not enum text, so they stay as they are.

For verification, the first check is simply that the project compiles with no old member names left. Behaviourally, a test should confirm four things:
- A goal event sets ballTeleportation, so the ball snaps into place rather than lerping out of the goal.
- Yellow, red, heavy-injury and light-injury events each reach the right footballer with the current frame.
- After a rewind, the stored events are replayed through the second switch with their own frames.
- A replay file recorded before the enum change still decodes each stored event into the same card or injury type.